The Chespin speaker is now registered under its own device identity, SPEAKER_CHESPIN, instead of the MelviBex GM210 entry. The hub test for Start still selects and checks the speaker by hardware model "GM210". It should find the speaker by its device name instead, so that it keeps covering the speaker under the new identity.

StartAnswersWithTheConnectedDevices selects the speaker with host.Select on d["HardwareInformation"]["Model"] == "GM210". It then asserts that the Tag list of the Start reply contains an entry with that model, next to the connected LANRALIN monitor, and that err_code is 2. The GM210Oper equipment is now built with Device_E.SPEAKER_CHESPIN rather than MELVIBEX_CDeviceGM210. So keying the test on the GM210 model string ties it to the old identity and no longer says which device the test means.

I will change both the selection and the Contains assertion to match on DeviceName == "SPEAKER_CHESPIN". The other tests already select devices by DeviceName, for example "MOUSE_AZ2". I am probably relying on DeviceName being filled from the Device_E name; that is worth a quick check. The err_code and LANRALIN assertions stay as they are. The test should pin down that Start reports the speaker under its new name.